Several member names on the main form are misspelled: deleteDeparmentNoteCmd, newDeparmentnCommand, quichHelpCommand, and the layout loader LoadDeparmtentNotesGridLayout. The typos make the code harder to search, read and trust. Anyone who looks for "Department" or "quickHelp" misses these members. The method name also goes into exception records as a string, so the logs carry the typo too. Please correct the spellings wherever these names are declared and used. The form should build and behave exactly as before, and recorded exception entries should name the loader correctly.

The main form declares a Janus UICommand field called deleteDeparmentNoteCmd, a ribbon ButtonCommand called newDeparmentnCommand and another called quichHelpCommand. During load it calls LoadDeparmtentNotesGridLayout next to LoadContactsGridLayout, LoadNotesGridLayout and LoadPanelsLayout. The spellings are inconsistent with their neighbours. editDepartmentNoteCmd, for example, is spelled correctly right beside deleteDeparmentNoteCmd. Nothing is functionally broken, but the names get in the way of anyone working here.

This is purely a rename, so every reference has to move along with each declaration. The update-state code sets deleteDeparmentNoteCmd.Enabled, using a check that the calendar panel is not closed and that at least one department note is selected. The layout loader's definition needs renaming as well. Its catch block passes the literal "LoadDeparmtentNotesGridLayout" to ExceptionHandler.RecordException, and I'll change that string so the record matches the method. The designer file probably also names these commands, sets their Key or Text, and wires their event handlers, including handlers such as deleteDeparmentNoteCmd_Click. That still needs a look, because the designer assigns the fields. Any command Key strings used by the command-manager lookup should stay untouched, since changing them could break persisted layouts or the command dispatch. I am only renaming C# identifiers.

I prefer a tool-driven rename over hand edits so that designer references and event subscriptions follow automatically. After that I'll search the solution for the old spellings, inside strings as well, to catch anything reflective or logged. No new tests are needed. A successful build plus a manual check would confirm the rename: the department-note delete command should enable with one or more notes selected, and the new-department and quick-help ribbon buttons should still respond.